The native import declarations for the XIM minifier, in both the x86 and the x64 wrapper classes, spell out the calling convention with its full namespace path, while the attribute names around them use the short form. This is noise that makes the declarations harder to read and inconsistent with the rest of the file. As part of a wider tidy-up of redundant casts, parentheses and qualifiers across the codebase, the declarations should read cleanly. The calling convention, library names and signatures must stay exactly the same.

Each wrapper class declares three native entry points with DllImport: M2M_XIM_MinificatorVer, M2M_XIM_GetMinifiedSize and M2M_XIM_Minificator. One class imports from xim-minifier-x86 and the other from xim-minifier-x64, and every one passes System.Runtime.InteropServices.CallingConvention.Cdecl in full. DllImport and the Out attribute on the output buffer are already written unqualified. That means the InteropServices namespace is probably already in scope, and the long qualifier adds nothing. I want to use the short CallingConvention.Cdecl in all six places.

This is a readability change only. The enum value the compiler emits into the attribute metadata is the same, so marshalling and the Cdecl stack cleanup stay as they are. I am not changing the library names, return types, parameter lists or the Out marking. I considered a using alias or collapsing the two classes, but either would go beyond a tidy-up. The other files in this pass have the same spirit: dropping object casts in AppendFormat, removing extra parentheses, and replacing a tick literal with TimeSpan.TicksPerMillisecond.

The one real risk is name binding. If something named CallingConvention exists in the Jalterex.Firmware namespace, or is reachable from these classes, the short name would bind to it instead of the enum. That would give a compile error or, worse, a different value. I still need to check for that. A build is the main check. A quick run that calls the version function and the minifier on a known input, on both a 32-bit and a 64-bit process, should return the same results as before and would catch any calling-convention mismatch.